Some local variable names in the world map window code say the wrong thing, and that makes the code harder to read. In setScrollToUserPos the point matching the user's current stage is called `last`. In ProcessNextButton the next point is called `lockPoint` even when it turns out to be a stage. In ShowUnlockWindow the episode state local is named `EpisodeState`, the same as its type. Please give these locals names that match what they hold. Behaviour must not change at all: scrolling, the next-button dispatch and the unlock checks should work exactly as they do today.

In setScrollToUserPos, the code filters worldmapData.MapPoints for the Stage point whose data equals getCurrentStageID() and calls Single(). If there is no match, or more than one, Single() throws and the method returns. The matched point goes into a local named `last`, but it is not the last of anything. It is the single point for the user's stage. I'll call it `userPoint` so it lines up with `userPosY`, which is read from its pos.y. ProcessNextButton asks FindNextPointByIDData for the point after lastPlayedStageID. It then branches on type, sending Stage to ShowStageInfoWindow and Lock to ShowUnlockWindow. Calling that result `lockPoint` reads wrong on the Stage branch, so `nextPoint` fits, since it is just whatever point comes next.

ShowUnlockWindow is the subtler one. The local `EpisodeState EpisodeState` hides the type name inside the method. The code compiles and works, but every use like `EpisodeState.UnlockCondition` or `EpisodeState.IsClearedStage(...)` reads as if it were static access on the type. I'll rename it to a lowercase `episode`. I considered dropping the local and reading SessionManager.Session.UserState.Episode at each use. I'm keeping the local because the method reads the state many times, and one snapshot keeps all the checks on the same object.

This is a pure rename, so the logic must stay identical. The bounds guard still returns when UnlockCondition.Length <= lockID or UnlockCondition.Length <= LastUnlockIndex. That check still runs before UnlockCondition[LastUnlockIndex] is indexed. isCondition still needs that entry to equal CurrentStage + 1 and CurrentStage to be cleared. The Single() try/catch and the null check on the next point stay exactly as they are. The locals are method-scoped, so no other file should need edits, and the existing comments still hold. The new names must not collide with any member of the window class; I'll confirm that when I rebuild.

A test can only confirm nothing moved. Scrolling should go to the matched stage's y when exactly one point matches and stay put when zero or several match. The next button should open stage info for a Stage point, the unlock window for a Lock point, and do nothing on null. ShowUnlockWindow should return early on either index bound and open only when the next-stage-and-cleared condition holds.